The dance group list pager requests the wrong data when jumping to a typed page. It asks the server for the join-applicant list instead of the next page of the dance group list, so paging through groups doesn't work. Also, selecting a group by ID should simply mark its toggle as on.

In the page-jump handler, m_CurrentPage is parsed from the input (falling back to m_TotalPage.text in one branch), but then a GetJoinDanceGroupApplicantListReq with applier.page is sent. That message is for a different screen, the applicants who want to join a group, so the group list never refreshes to the chosen page. The fix is to send GetDanceGroupListPagingInfoReq with CurPageIndex set from m_CurrentPage. That field is a short, so I need an explicit cast. Page numbers should stay well within that range, but the parse result is not clamped here. Whether the server expects the index to be zero- or one-based still needs a look against the left/right paging path.

In the select-by-ID loop, I replace the SetElemIsOn(i) call by setting m_DGElemList[i].m_SelectToggle.isOn = true directly. That lets the toggle's own group and handlers drive the selection, and it keeps this path in line with user clicks. A test should check that a page jump sends the paging request with the parsed index, and that selecting by ID turns on the matching element's toggle.